In the inn screen's party layout loop, the local variable holding each party member's character is named charaTran. The name suggests a Transform, but it holds a GameObject, so readers misread the code and write the redundant-looking charaTran.transform. Rename it so the name matches its type. Behaviour must not change.

The loop runs once per slot up to GameConst.PARTY_PLAYER_MAX. Each pass looks up the party member's entry in _uiCharacterAnimationMaker.CharaAnimeList by the id from SaveLoad.Get_Party_List(i) and takes its gameObject. It activates that object, sets a staggered localPosition with a little random jitter, and randomly flips localScale.x between 1 and -1. The variable charaTran is a GameObject despite the "Tran" suffix, which misleads anyone reading charaTran.transform. I'll rename it charaObj.

I could instead store the Transform and call gameObject.SetActive through it. That changes more than it needs to, and the only thing wrong is the name. The rename is local to the loop, so no other code depends on it, and the existing comment about ids outside the list throwing still applies unchanged. There is no behaviour to test beyond confirming it compiles. The random placement and flipping stay identical.